When the current chip has no EEPROM, clicking Load, Export or Erase EEPROM each pops up the error "该芯片没有EEPROM". These actions should instead return quietly with no dialog, so the user is not shown a pointless error. Read should still report the missing EEPROM. The IDE test should reflect this.

Today DoWriteEEPROM, the export routine and the erase routine each check whether curChip is null or curChip.EEPROM is null. When either holds, they throw an Exception whose text is "项目没有选择芯片" or "该芯片没有EEPROM", and the caller probably turns that into a message box. I want those three paths to simply return. The doc comment on DoWriteEEPROM also has to change so it says the routine returns quietly without a message. Read keeps its message. The test step for Disabled still expects "EEPROM禁止使用" for all items, so that step is unchanged.

The existing test asserts the no-EEPROM message for every item in items, so it will break. I'm splitting it. The test still expects the message from Read on the NOEE100 project. For Load, Export and Erase, it records Dialogs.Seen.Count before clicking each one and asserts the count is unchanged afterward. That pins down that no dialog of any kind appears, not just that a particular text is missing.